The buff dialog's reward cards can't show room buffs. A card takes a Reward, but a room buff is a standalone class holding only its item id, so it can't be passed in. Each buff card should show one of the granting item, with that item's picture.

Right now BuffItem is a plain class. Its constructor copies buff.itemid into ItemId and does nothing else. Its summary says it can't derive from Reward while Reward is still an enum. Reward is now a class, probably with count and icon fields, so BuffItem can derive from it and a buff can go straight onto a reward card. A separate adapter or a wrapper inside the card code would also work, but the comment already names derivation as the plan.

In the constructor I set count to 1, since a buff comes from a single item. I set icon to a RenewRecord for the bundle "items/" + ItemId + ".unity3d". I also need the using for App.Avatars, which is probably where RenewRecord lives, and the summary should describe the card rather than the old limitation. A test should check that a BuffItem built from a Buff keeps its itemid, has count 1, and points its icon at items/<id>.unity3d.